The projection conversion routines, ToProjected and ToGeodetic, call their helpers through names like InstanceHolder404, SelfHolder028, MarkerType117, Sentinel1192, StaticHolder107, InstanceHolder564, InstanceHolder0026, SingletonHolder10112, StateHolder092 and InstanceHolder0842. None of these names says what the helper does. A reader cannot tell which value is the false easting, which is the central meridian and which is a standard parallel without following each call. The helpers should carry descriptive names across the codebase so the code reads clearly. The rename must not change behaviour: the same branches should be chosen and the same values computed.

Both methods work the same way. They read a projection kind, upper-case it, and test it with a containment check against two interned strings. The first match picks a transverse Mercator setup, the second a converter built from Measurements. Each branch fills its parameter struct from the projection. The first two slots get the false easting and false northing, each multiplied by Tablet. The remaining slots get unscaled values. ToGeodetic also builds a default LatLon from two resource doubles and returns it when neither branch matches. The logic is fine, but the helper names give no hint of their roles. FalseNorthing and Tablet are already readable, and they sit next to Sentinel1192, which is plainly the easting counterpart.

The fix is to rename the helpers after what they return. InstanceHolder404 becomes ProjectionKindReader. SelfHolder028 becomes TextUpperCaseConverter. MarkerType117 becomes TextContainmentChecker. Sentinel1192 becomes ProjectionFalseEastingReader. StaticHolder107 becomes ProjectionCentralMeridianReader. InstanceHolder564 becomes ProjectionOriginLatitudeReader. InstanceHolder0026 becomes ProjectionScaleFactorReader. SingletonHolder10112 becomes FirstStandardParallelGetter. StateHolder092 becomes ProjectionSecondParallelReader. InstanceHolder0842 becomes LatLonFactory. I'm leaving the names of the parameter struct fields (Value1..Value5, First..Sixth) alone. Renaming them would mean touching TransverseMercatorProjection and ProjectionConverter, which is a wider change than this task needs. The new getter names already make clear what lands in each slot.

These helpers are shared, so the rename has to reach every caller or the build breaks. TextContainmentChecker is used in the unit-text replacement routine and in the KML loader, which calls its Contains method. ProjectionFalseEastingReader is also used in the easting computation that divides by the unit factor. I'm renaming the other helpers in those files in the same pass, for example the unit name and factor readers, the LAS reader helpers, and the drawing and xdata helpers in the photo import command. That way the naming stays consistent. I'll search the project for every old identifier and check that none is left.

The main risk is assigning a getter to the wrong slot. In the first branch, Value5 takes the central meridian, Value4 the origin latitude and Value3 the scale factor. In the second branch, Sixth takes the central meridian, Fifth the origin latitude, Third the first parallel and Fourth the second parallel. Each call keeps its exact position and only its name changes. The Tablet scaling stays on the first two values in both directions, as the comments say. The branch order stays the same, and the comment warns that the two compared strings must stay distinct because the first match wins. The interned string IDs are not touched.

The unmatched case needs care too. ToGeodetic still returns the default LatLon from the same two resource doubles. ToProjected still returns its initial BeatClock result when neither branch fires. The rename changes neither path.

A test should convert a known point under a transverse Mercator projection and under the second projection kind, in both directions, and compare the results to values captured before the rename. It should also check the round trip ToGeodetic(ToProjected(p)) within a tolerance. A third case should use a projection name that matches neither string, and confirm that the default results are unchanged.